When a form with the custom sizing border turned off is maximized, it still loses its sizing frame and static edge, and going back to Normal does not bring them back. Maximizing should only strip those styles when the custom sizing border is on. The designer should also stop treating that border as on by default.

Right now the CustomWindowState setter calls NoBorder() whenever the new state is Maximized on Win32NT, whatever ShowCustomSizeBorder says. The path back to Normal restores the styles only when the custom sizing border is on. So a form that never used the custom border gets its styles stripped on maximize and never gets them back. The fix is to make the maximize branch check the same flag the restore branch checks. Then the two branches stay symmetric, and NoBorder is never called for a form that didn't opt in. I'll update the comment to match. Minimized still leaves the styles alone.

Separately, the DefaultValue(true) on ShowCustomSizeBorder probably doesn't match the field's actual default. That makes the designer skip serializing true and mark false as changed, so I'm dropping it. A test should pin down two cases. With ShowCustomSizeBorder false, the style bits are unchanged after Normal→Maximized→Normal. With it true, they are stripped on maximize and restored afterwards.